In the view that builds each card in code, the two group-name rows have their label variables named the wrong way round. The always-visible row bound to FatherStudentGroupName is held in GroupeNameLabel2. The conditionally visible row bound to FatherStudentGroupName2 is held in GroupeNameLabel. A comment even has to warn readers about the swap. It makes the card-building code easy to misread and easy to break when someone edits one row thinking it is the other. Each label's name should match the field it shows. Nothing on screen should change.

Right now the first group-name row takes the formatted text FormattedTextGroupeName, which binds FatherStudentGroupName. It is placed in a Label called GroupeNameLabel2, aligned Start, and always added to stackLabels. The second row takes FormattedTextGroupeName2 and goes into a Label called GroupeNameLabel. It is the only row with an IsVisible binding, which uses FatherStudentGroupName2 through the NullToBoolConverter looked up with FindResource. So the "2" suffix sits on the wrong variable, and the comment "The names are reversed…" exists only to explain that. It is a naming problem, not a behavioural one.

I'll rename the first label to GroupeNameLabel and the second to GroupeName2Label. That matches the FormattedTextGroupeName / FormattedTextGroupeName2 pairing, and the reversal note can go from the comment. I could instead swap the two declarations so that GroupeNameLabel2 ends up on the second row. But a name that reads "…Label2" beside "FormattedTextGroupeName2" is less consistent, and GroupeName2Label groups the "2" with the field it refers to. Both variables are local to this build method and each is used only in its own block. The rename therefore shouldn't reach anything outside it, though I'll still search the file to confirm nothing else uses these names.

The order of Children.Add stays the same. So do the formatted-text assignments, the HorizontalOptions and the visibility binding, and the comment about needing the converter resource stays. A quick check should show the first row always present with FatherStudentGroupName, and the second row hidden when FatherStudentGroupName2 is null and shown when it has a value. It should also confirm the card still builds when NullToBoolConverter is registered.